The test suites name their temporary folders after old issue numbers ("issue3-", "issue5-", "issue6-", and so on). Leftover folders in the temp directory or under the product root cannot be traced back to the suite that made them. Name them after what each suite covers instead.

In DataSafetyAndDemoLicenceTests, TempFolder creates a folder under Path.GetTempPath() with the prefix "issue3-" plus a GUID. One test also makes a scratch root under W1703DataSeparation.ProductRoot with that same prefix, then writes a broken M-Analyse/Mannschaften.xml into it. The prefix says nothing about the suite. That matters most for the ProductRoot folder: if a run fails before cleanup, that folder stays beside real product data. I am replacing the prefix with "datasafety-" in both places. A shared helper is not worth it for two string literals.

The other suites get matching prefixes, also keyed to their subject: mtraining, invitations, masterdata, members, mdata. The GUID suffix stays, so parallel runs still get separate folders and files and nothing about uniqueness changes. No test asserts on folder names, so behaviour is the same. The only thing to check is that each suite still creates and uses its folder or file as before.